The loop condition in the thread-safe add and remove accessors for the disconnected event in NullTerminal casts both operands to object. The cast on `original` adds nothing and makes the code noisier. Simplify the condition so it still compares by reference.

Both accessors of the disconnected event use the standard lock-free loop. Each pass reads the current delegate and builds a combined or removed delegate with Delegate.Combine or Delegate.Remove. It then tries to swap that into m_disconnectedEvent with Interlocked.CompareExchange, and retries while the returned value differs from the comparand. Right now both sides of that comparison are cast to object so that the test uses reference identity and not the value equality that delegates define through their overloaded equality operator.

One cast is enough. If the right-hand operand is object, C# picks the reference comparison on object, so I drop the cast on `original` and keep it on `comparand`. The retry behaviour under contention and with a null starting delegate stays the same. I would not remove both casts, because that would switch to delegate equality. Two different invocation lists with equal content could then end the loop early even though CompareExchange did not store `changed`.